Anchor points on a semi-trailer agent part always get positive offsets from the vehicle agent, even when they sit behind it. Points ahead of and behind the agent become indistinguishable, so trailer parts end up in the wrong place. Offsets should tell front from back.

Right now each entry of m_anchorPointsOffsets is the magnitude of the vector from m_vehicleAgent.worldPosition to the anchor point. That throws away the sign and also counts any lateral or vertical displacement as distance. A rear hitch and a front point the same distance away get the same offset. Whatever consumes these offsets, probably to place anchors along the agent's path, can't tell which side of the agent a point is on.

I'll project the displacement onto the agent's heading using a dot product with m_vehicleAgent.direction. The result is signed and measures only the along-track component. I normalize direction explicitly because I can't assume it is unit length. If direction were zero, normalized returns zero and every offset becomes zero, so that case is worth checking.

The ordering requirement doesn't change: m_vehicleAgent, and now also its direction, must be valid before this loop runs. The code that reads the offsets still needs a look to confirm it expects signed values. A test should place anchors in front of and behind an agent and check that the offsets have opposite signs and equal the longitudinal distances.